Reading a property that holds a collection of strings, such as a string array of tags, through a wrapped entity currently gives back an empty lazy sequence rather than the array. Non-entity collections should come back unchanged, so Get and TryGet return the real values.

In WrapIfRequired, anything that is not a value type and not a string, and that implements the non-generic IEnumerable, is turned into OfType<Entity>().Select(WrapIfRequired). A string[] qualifies, so every item is dropped and the caller gets an empty lazy sequence. That is not a string[] at all, so Get<string[]> and TryGet with a string[] out parameter cannot hand back the original values. The doc comment even says non-Entity items are dropped. I'll narrow the check to types assignable to IEnumerable<Entity>, which covariance makes true for arrays and lists of Entity subclasses. I'll also update the comment so it says other enumerables pass through. Sequences that mix entities and other objects and are typed only as object will now pass through unwrapped. Whether any caller relies on that still needs a look.

For the test, I'll add a Tags string array to the test entity with Title that is declared just before Memo. It should check that Get<string[]>("Tags") equals the array and that TryGet succeeds and yields the same values.